In the reset-key-config menu, scrolling the list with the scrollbar while a row is focused sends the focus to the wrong place, often past the rows on screen. When scrolling pushes the focused row out of view, focus should land on the nearest visible row.

When the scroll position changes, headIndex is recomputed from the scroll fraction and contentsA.Count, and scrollViewVector.y follows. If the previously focused row (prevFocusContentAIndex) now sits above headIndex, or at or past headIndex + viewNum, focus is pulled back into view. The trouble is that both fallbacks add contentsA.Count to the target: the first becomes headIndex + contentsA.Count and the second headIndex + contentsA.Count + viewNum - 1. That offset is probably wrong for whatever focusIndex counts from here, since headIndex and viewNum already describe positions within contentsA. The result is a focus index a whole list-length past the visible window, or past the end entirely.

The fix is to drop the offset, so focus goes to headIndex when the row scrolled off the top and to headIndex + viewNum - 1 when it scrolled off the bottom. I still need to check that focusIndex and contentsA indices really share a base here; if other buttons come before contentsA, a different offset would be right. A test should scroll down and up past a focused row and confirm focus lands on the first or last visible row.